Drag-and-drop setup uses bare numbers: the message filter action is a literal 1, and the control forwarding drops checks 0x233. Readers must consult comments or documentation to decode them. Use named values instead, with elevated drops from Explorer working exactly as before.

Today the form calls ChangeWindowMessageFilter for WM_DROPFILES, WM_COPYDATA and 0x0049, passing a literal 1 each time. The comment above the calls explains that 1 means MSGFLT_ADD, but the call sites do not say so. The drop-forwarding control's WndProc tests m.Msg against 0x233, even though WM_DROPFILES is already a named value here. I will introduce a MSGFLT_ADD constant, which must equal 1, and pass it at all three calls. I will point the control's check at HardwareConfiguration.WM_DROPFILES, which is probably the constant on this form. That means it has to be visible outside the class, so its accessibility needs a look.

A separate enum or a wrapper around the filter call would be more than this needs, so a plain constant beside the existing message constants keeps it small. I am leaving 0x0049 as a literal in this pass. The key check is that WM_DROPFILES really equals 0x233, so the forwarding comparison behaves the same. A test should pin both values: MSGFLT_ADD as 1 and WM_DROPFILES as 0x233. A manual run should confirm that dropping files from Explorer onto the elevated window still reaches the form through the forwarding control.